On a fresh user profile, where the Zenveto registry key under HKEY_CURRENT_USER does not exist yet, opening the A4 printer choice dialog crashes with a null reference. The dialog should open normally and treat the default A4 printer as not yet set.

Before showing the printer choice dialog, the code reads PrinterDefaultA4 from HKEY_CURRENT_USER\Software\Zenveto and calls ToString on the result, silencing the compiler with the null-forgiving operator. The comment just above already notes the trap. Registry.GetValue returns the supplied default, "Missing", only when the value is absent. When the key itself is missing it returns null, so ToString throws. That is exactly the first-run case, before any printer has been saved.

I want null-conditional access plus a null-coalescing fallback to the same "Missing" string, so both cases give one sentinel. I'm not checking for the key beforehand, because that means a second registry call and still needs the null handling. Elsewhere in the file, similar GetValue calls probably have the same pattern and need a look. A test should run with the key absent and expect _PrinterChoice to be "Missing", not an exception. It should also run with the key present but the value absent.